The curve drawing and persistence code is hard to read because its local variables have names that say nothing about what they hold. The array of log-log axis parameters, the list of Bezier control points, the segment-choice index table and the restored metadata object are all named generically or misleadingly. Sibling curve classes have the same problem. I want descriptive local names used consistently across these classes, and simpler returns where a temporary only exists to be returned. This matters because the index tables and the axis mapping are fragile, and clear names make them safer to maintain. Drawing, saving and restoring must behave exactly as before.

Today the curve builder maps each point onto the canvas through a four-element array called `para`. It holds the 50 px left margin, the baseline at Height-20, the pixels per current decade ((Width-50)/5) and the pixels per time decade ((Height-20)/6). The arc radius code reads the fourth entry of the same array. The name `para` says none of this, and the sibling classes call the same array `tmp`. I'll name it `coordinate` in every class so the shared mapping reads the same wherever it appears.

The list named `overlap` holds two Bezier control points per data point. The comment already explains that entries 2i-1 and 2i lead into point i, but "overlap" suggests something else. `ctrlPoints` matches what it is. The eight-entry array `temp` is the table that decides which indices get Beziers, lines or arcs. It has one layout for IN < 60 and another, with -1 placeholders, for the rest. Calling it `segmentIndex` makes the three if-conditions readable, and that matters because the comment warns that adding a point means editing this table. I'm keeping the table values, the comparisons (<=, >, >=, ==) and the indexing arithmetic exactly as they are. The point here is readability, and changing the logic would mix two kinds of change.

In `Save`, the `BLMeta` object is built into `t` and then returned straight away, so I'll return the initializer directly. In `Set`, `t` is the cast metadata being restored, so `saved` is clearer, especially next to the later check of `CurrentStatus == Status.Selected`. In `GetFormattedParas`, both the formatted string and the `FormattedText` are single-use locals, so I'll build the text inline in the constructor and return it. Argument evaluation order is unchanged: the string is still formatted before the culture lookup.

I also considered pulling the four axis values into named fields or a small helper shared by all the curve classes. That would reach further than a local rename. It would change class shape and the way the arc radius reads the time-decade scale, and it would need reviewing in every file. A consistent local name gets most of the clarity with no risk to behaviour, so I'm holding the helper back for later.

There are a few things to check. The loop in this file declares a local `Point p`, which already shadows the field `p` whose boxes `Save` and `Set` read. I'm not touching that, but the new names must not collide with a field or another local. `coordinate`, `ctrlPoints`, `segmentIndex` and `saved` probably don't exist as members, but that still needs a look before I commit to them. The other curve classes get the same treatment. Their `tmp` arrays become `coordinate`, `test`/`test1..5` become `points`/`points1..5`, `xMax`/`xMin` become `tMax`/`tMin` because they are times, and the XML reader's `nodes`/`childNoList` become `root`/`childNodeList`. Comments in those files that mention the old names need updating too.

Since nothing should change behaviourally, a test should pin down the output. It should build the path figure for an IN below 60 and one at or above 60 and assert that the segment types, end points, control points, arc sizes and sweep directions match what the current code produces. It should also check that a `Save` followed by `Set` restores In, Ii and the selected status, and that `GetFormattedParas` still yields the same text.